In the PVE dungeon screen there are three problems. The room card panel does not react properly to touches. The leave-dungeon reply takes the wrong branch when it carries exactly one entry. Resolving a room whose result leaves no room card sends the player back incorrectly instead of just closing the room detail. Fix all three so that room selection and leaving work reliably.

PveScene hooks didSelectedRoom onto roomPanel.callback, but it never registers roomPanel as a touch listener the way other scenes now do. KnapsackScene does this for teamEditor, for example. I'll call registerTouchListener(roomPanel) right after the callback is set.

For PVE_LEAVE_DUNGEON, the scene re-enables the alertView buttons only when e.userInfo.Count <= 0. The event probably always carries at least one entry, so a reply with just that one entry should go down the same failure branch. I'm loosening the check to <= 1. That still needs confirming against how the event is dispatched.

When the selection result has a null targetRoom, the code calls backToDungeon(targetRoom, false) with that null room. Closing the detail view with closeRoomDetail() after the resources are updated is simpler and avoids passing null.

Tests should cover three things. Tapping a room card reaches didSelectedRoom. A leave reply with one entry re-enables the buttons. An empty result closes the detail view without errors.